The Runtime.Player sources do not compile cleanly. Many files import namespaces they never use, and some of those namespaces probably no longer exist. The `Awake` override is declared public where its base expects protected. The goal is a clean build without behaviour changes.

This file imports Runtime.Behaviours.Fire, Runtime.Behaviours.Interactions, Runtime.Core.Input, Runtime.Dev and Runtime.Systems.Inventory. It seems to use only Il2CppInterop, Runtime.Audio, Runtime.Player, System and UnityEngine. If any of those unused namespaces are missing from the project, each one is a compile error. Even if they exist, they clutter the file and make name clashes more likely. Dropping them changes no behaviour. The same clean-up applies across the other Runtime.Player files, including stray aliases such as Boolean = Il2CppSystem.Boolean and the static X520 import.

The `Awake` override is declared public. C# rejects an override that changes accessibility, so the base almost certainly declares it protected, and I am making the override protected to match. The same fix applies to the Building class's `Awake`. I am not touching the method body, so the bound-object check and the invoke stay as they are.

Before changing anything, I still need to check that no outside caller relies on `Awake` being public. The test that matters is that the project builds with no missing-namespace or accessibility errors.